The entrance-unstuck check for the second player is hard to read and partly misleading. The position test is named as if P2 were above the leader, but it actually fires when P2 is well below. The distance it uses is named "flat" even though it is the full 3D distance. The null checks and transform access are also cluttered. Because the numbers are tuned by hand, anyone reviewing or adjusting them can misjudge the rule. I want the names and expressions to say what the code really checks, with no change at all to when or how P2 is moved.

Right now the loop takes `PlayerFarming.Instance` as leader and the slot-1 player as P2. It requires both to be non-null, to have game objects and to be active in the hierarchy. It then computes `delta` as P2's position minus the leader's. The flag `aboveLeader` is true when `delta.y < -2.8f`, `Mathf.Abs(delta.x) < 4.5f`, and `delta.magnitude > 3.2f`. A negative y delta means P2 is lower than the leader, so "above" is backwards. The magnitude is stored in `flatDistance`, but it is the full vector length, not a planar one. The existing comment already says "full 3D distance", so the names contradict the comment right beside them.

I'll rename the flag to `belowLeader` and the magnitude to `distance`. Everything they feed stays as it is: the condition combining position with `stuckByState || falseDowned`, the teleport offset of (1.25, -0.1, 0), the separate try blocks for each recovery step, clearing `IsKnockedOut`, the warning log and the `break`. The log format string keeps its "dist=" label and just takes the renamed variable, so the log output doesn't change. I'm renaming rather than flipping the comparison to match the old name, because the position rule is the tuned behaviour and must stay the same.

I'll also write the null checks as `leader != null && p2 != null` instead of `!(leader == null)`. For UnityEngine objects both forms go through Unity's overloaded equality operators, so destroyed objects are still treated as null. The `((Component)x).transform` casts can go, since `PlayerFarming` is probably a MonoBehaviour and exposes `transform` directly. That still needs a compile check to confirm. The same tidy-up, swapping generic local names for descriptive ones, is happening in the podium and array-expansion helpers, so this file fits that effort.

Since nothing should change in behaviour, a test should pin the documented examples. A delta of (0, -3.5, 0) qualifies on position. A delta of (1, -3, 0) has a distance of about 3.16 and does not. The test should also show that position alone never triggers a teleport without the stuck or falsely-downed state, that the fix runs at most once per run, and that the log text keeps its format.